The logger is used through many overlapping names across the codebase. The resource pool code uses `Logger.Create()` and `ShouldTrace`. Other places use `GetLog`, `GetLogger`, `IsLevelEnabled`, `IsTraceLevelGreaterThan`, `LogTrace`, `AddTraceData`, `Write` and `WriteLine`. That makes call sites hard to read and review, and hard to keep consistent. The session unmanaged resource pool should obtain and query its logger the same way the rest of the code now does: `Logger.GetInstance()` and `IsEnabled(SourceLevels…)`. What gets traced, and at which level, should not change.

The session unmanaged resource pool gets its logger in its setup code with `Logger.Create()`, next to creating `availableEvent`. Every trace in the file is guarded by `logger.ShouldTrace(SourceLevels.X)` before calling `TraceInformation`, `TraceVerbose`, `TraceWarning` or formatting an error message. The guards cover several paths. One is creating the pool in `GetSessionResourcePool`. Another is the retry loop in the `ReAttemptSecondaireThread` path. Others are worker allocation, the slot and thread-id bookkeeping, the wait loop on `existing.ActiveCount`, and the call-return handling that may start a replacement worker. Functionally these work. The problem is naming: the same logger is reached and queried under different names in different files. That makes it hard to retire the older entry points or to reason about one call site by looking at another.

The shared logger is already reached elsewhere as `Logger.GetInstance()`, and other callers already gate on `IsEnabled(SourceLevels.Information)`. The provider code and the page view are examples. So this file does not need a new API; it needs to use the names that already exist. I'll replace `Logger.Create()` with `Logger.GetInstance()` and every `ShouldTrace(level)` with `IsEnabled(level)`, keeping the exact level at each site. That means Information stays Information, Verbose stays Verbose, Warning stays Warning, and the Error check in the post-creation block stays Error. The trace calls themselves already use `TraceInformation`, `TraceVerbose` and `TraceWarning`, so they stay as they are.

I considered a wider cleanup at the same time, such as making the null checks on `logger` uniform. Some guards test `logger != null` and others, such as the retry loop and the call-return handler, do not. I'm keeping this change to a pure rename so behaviour is easy to verify. Each condition keeps its existing structure, including the compound check `(logger != null) && … && (instance == null)` and the comment above it explaining it only fires when creation left no instance. The message arguments also stay untouched. Some come from `StringDecoder2.GetString`, `StringDecryptor.Decrypt` or `StringDecoder.DecodeString` with numeric ids. It is unclear why three different helpers are used, but that is outside this change.

One thing needs a look before I rely on the swap. I need to confirm that `Logger.Create()` and `Logger.GetInstance()` hand back equivalent loggers. In particular, `Create` must not build a fresh instance with its own configured level that `GetInstance` would not honour. I also need to confirm that `IsEnabled` has the same threshold semantics as `ShouldTrace`. If `ShouldTrace` had "greater than" rather than "at least" semantics, some Information lines would appear or disappear after the switch. The sibling file's comment says its old check applied "above Information", and its new code uses `IsEnabled(SourceLevels.Verbose)`. That suggests `IsEnabled` is an inclusive check, which is worth confirming.

Other files move in step. The document loading code, the image data provider, the provider initialisation, the page view and the image handler all switch to `GetInstance`, `IsEnabled` and the `TraceError`/`TraceInformation`/`TraceVerbose` family. If the older method names are being removed from `Logger`, any caller I miss will fail to compile. A search for `ShouldTrace`, `Create()` on `Logger`, and the other retired names across the solution is needed.

For tests, I'd pin down that with the trace level set to Warning, none of the Information or Verbose messages from pool creation, worker allocation or the wait loop are emitted, while the allocation warning still is. With Verbose enabled, the allocation message appears. The Error-level message in `GetSessionResourcePool` should appear only when `instance` is still null after creation. A simple check that the pool's logger is the same object `Logger.GetInstance()` returns would guard the entry-point swap.